The gallery summary dialog can only be built from the gallery and expedition models, and it always shows the per-grade breakdown. The gallery also needs a simpler registration count dialog, showing a count out of a total under a title and a text with no per-grade lists. It should reuse the same dialog rather than adding a separate one.

Today GallerySummaryDialogModel takes its models in the constructor. OnFirstAttaching sets CompletedExpeditionAbilityCount once from _expeditionModel. LoadAsync asks _galleryModel for per-grade item counts for grades 1, 2 and 3. Both paths assume the models are present, so the dialog can't be built for a plain count. The gallery pages now track a created count, a total and a quest total count. I want to feed such numbers straight in. I'll add a parameterless constructor and settable Count, Total, Title and Text properties. Then the view, which I still need to check, can show them in place of the grade lists.

With no models, the existing methods must not dereference null. When _expeditionModel is null, OnFirstAttaching copies Count into CompletedExpeditionAbilityCount and returns. When _galleryModel is null, LoadAsync returns a completed task, so nothing loads and ContentModels stays empty. Checking for null keeps a single model and leaves the existing path unchanged. Tests should show that a model built with no arguments loads without error, that attaching it reflects Count, and that it fetches no grade counts.